The white list loader reads the SafeDigSign and AddonSafelist tables as if each row held a single value in a value_1 column. The database the updater produces does not look like that. Its tables use a VALUE column, and each row packs many values: 64-bit keys sit in one blob, and safe-list entries sit in one encoded string. As things stand, loading the white list does not reflect what the update installed. It should read the stored form and load every key and every lower-cased safe-list entry.

Right now the loader selects value_1 from each table. For SafeDigSign it adds one ulong per row by reinterpreting Convert.ToInt64. For AddonSafelist it adds one lower-cased string per row. That fits the old layout of one value per row. The updater's layout is different: the signature loader in Core is moving to KEYVALUE and VALUE, and it decodes rows the way cUpdateInstall does. The test helper now writes VALUE as a blob of 8-byte values for numbers, and as EncryptString results joined by commas for text. The white list reads from the same kind of store, so it has to follow the same layout or it will probably fail on the missing column.

I will decode through cUpdateInstall rather than write my own blob splitting or string parsing here. That way the format lives in one place. ByteArrayToList gives the 64-bit keys, and I union them into the HashSet, so duplicates across rows collapse. StringToList<string> gives the text entries; I project them with ToLower through Linq before AddRange, which keeps the existing case folding. This needs using directives for System.Linq and ScanEngine.Updator. One edge case: the cast to byte[] assumes VALUE is always a blob in SafeDigSign, while AddonSafelist goes through Convert.ToString. A test should seed both tables with several values packed into one row, including mixed-case strings, and check that every key and every lower-cased entry ends up loaded.